The server factory builds the application and context from classes in LightSwitchApplication.Implementation, but they belong in the LightSwitchApplication namespace. The server needs to create the right Application and ServerApplicationContext so startup and context creation resolve correctly. Unused using directives in this file, such as Diagnostics and Utilities, should also be dropped.

Right now CreateApplication returns a new global::LightSwitchApplication.Implementation.Application built from the application definition and logic dispatcher. CreateContext returns a new global::LightSwitchApplication.Implementation.ServerApplicationContext. Those types should be resolved from LightSwitchApplication directly, so both fully qualified references have to point there. The factory itself stays in LightSwitchApplication.Implementation. I'm keeping the global:: prefix and full qualification rather than adding a using and writing short names. Inside the Implementation namespace a bare name like Application could bind to the wrong type if one still exists nearby, so explicit qualification avoids that ambiguity.

I'm also dropping the Microsoft.LightSwitch.Diagnostics and Microsoft.LightSwitch.Utilities usings, since nothing here seems to need them. The sibling files get similar using cleanups. I still need to confirm that LightSwitchApplication.Application and LightSwitchApplication.ServerApplicationContext exist with the expected constructors, and that no other references to the old Implementation-qualified names remain. A useful test is that CreateApplication and CreateContext return instances of the LightSwitchApplication types and that the project compiles.